In open_key (and the matching open_key_2 script), some local variable names are unclear or look like typos: `publu` for the panel that gets switched on, and `childm` for the loop variable over KHOA's children. Rename them to readable names so the scripts are easier to follow, with behaviour left exactly as it is.

When `an_banh._score` reaches 3, open_key looks up the "SetActive" child under "KHOA" and activates it, storing it in a local called `publu`. On "close_1", it loops over KHOA's children with a variable named `childm` and deactivates any tagged "Close". Neither name says what it holds. `publu` is unclear, and `childm` has a stray trailing letter. I'm renaming them to `confirm` and `child`. `confirm` probably fits, since the object looks like a panel that appears once the score threshold is met, though I'd still check that against the scene.

This is a rename only. The lookups, tags, thresholds and SetActive calls stay the same. Both variables are locals, so nothing outside their blocks refers to them. open_key_2 has the same pattern with "SetActive_2" and a threshold of 5, so I rename it the same way to keep the two scripts alike. No new test is needed. A compile plus a quick play-through of reaching the threshold and pressing close_1 should show nothing has changed.